The CSV/text export header code in the time-series model is hard to follow. Its local variables have meaningless names like str, str2, num, num2 through num5 and binary. A reader cannot tell which one holds the axis format and which holds the thinning label. The same goes for the first and end channel of a split file, the sampling interval in ticks, and the computed trigger timestamp. I want these locals renamed so the header-writing and channel-information code reads clearly. The exported file content and behavior must stay exactly as they are, because downstream tools parse these headers.

The export routine writes a header block: "#Type", "#Creation DateTime", "#Time Axis Format" and "#Thining Number". After that come one of two channel-information tables, and for channels whose trigger is at the start it writes a trigger time. Today each value sits in a generic local. str is "Absolute" or "Relative" depending on axisMode. str2 is "None" when intervalCount is 1, otherwise the count formatted with the invariant culture. num and num2, and separately num3 and num4, are the start and exclusive end indices of the channel slice for the current split file, fileChSeparateNo. num5 is the interval converted to ticks via TICK_COUNT, and binary is the start plus trigger samples times that interval. Nothing is wrong with the output. The names just hide intent.

I'll rename by meaning. str becomes axisFormat and str2 becomes thinning. The slice bounds become firstCh and endCh in both channel-table branches. num5 becomes intervalTicks and binary becomes triggerTime. That makes the trigger line read the way the existing comment describes it: start plus trigger samples times interval in ticks. Using the same pair of names in both branches is fine because they are separate blocks, so the declarations don't collide. I should still confirm that nothing else named firstCh or endCh is in scope at that point in the method, since C# rejects shadowing a local from an enclosing scope.

One could also fold the two branches' slice computations together. The first uses Math.Min and the second clamps with an if. I could also pull them into a helper. I'm deliberately not doing that. The goal is a pure rename with zero behavioral risk, and merging the branches would mix a refactor into a readability change and make review harder. The two clamping styles give the same result anyway: the end index is capped at channelMetas.Count. The "- 1 + 1" arithmetic also stays as it is. The loop variables i and j stay too, since they are conventional and are used in the "CH{0}" output as i + 1 and j + 1.

Every edge case the current code handles is untouched. When intervalCount is 1 the label is still "None". When the last split file holds fewer than MAX_CH channels, endCh is still clamped to the count. The trigger computation still casts the interval-times-TICK_COUNT product to long before multiplying by the trigger start. Then it passes the result to DateTime.FromBinary, so the precision and overflow behavior match what happens now. The "#Thining Number" key keeps its existing spelling, because the task is to leave file content unchanged and readers of these files may depend on the exact key.

No other code should need to change, since these are method-local names. Nothing outside the method can refer to them.

A test should pin down that the exported header and channel table are byte-for-byte identical to current output for a few fixtures. One should use relative axis mode with thinning 1, and one absolute mode with a thinning count greater than 1. There should be a multi-file split where the final file has a partial channel range. There should also be a channel with a start trigger, so the trigger time and milliseconds columns get checked. A golden-file comparison is the simplest way to prove the rename changes nothing observable.